When the protocol link's nextURL carries its own query string, encoded as %3F, %26 and %3D, the launch breaks. The embedded query gets split apart as if it were separate top-level parameters. A bare parameter with no "=" also fails. Both should work: the next URL keeps its full query in the generated link, and a bare key is tolerated and not fatal.

Right now the joined arguments go through HttpUtility.UrlDecode as one string. Only after that does the code split them into pairs and then into key and value. So an encoded "?a=1&b=2" inside nextURL becomes real "&" and "=" before splitting. Then "b=2" ends up as its own pair and the next URL is cut short. Separately, value is read as keyValue[1] without checking the length, so a pair like "nosign" with no separator probably throws. To fix the first problem, decoding has to happen per value, after the split. Decoding the whole string first cannot work, because it destroys the delimiters. I'll keep inputParameters raw (the debug log will then show it undecoded). I'll decode only keyValue[1], and use string.Empty when the pair has no value. Keys stay undecoded, which seems fine for these names.

The existing test should be extended. Its nextURL should carry an encoded query, plus a bare "nosign" and a trailing "&". The expected NextURL should hold the whole re-encoded "%3fa%3d1%26b%3d2" tail. The log should still report the input-parameter problem message.